Several fields and locals in the main window's partial class have names that say nothing about their contents: a list of ranging scans called `array`, region boundaries called `Doubles1`/`Doubles2`, a timestamp field named `DateTime` after its own type, and a USB handler spelled `USBInsterted`. Readers keep having to trace usage to learn what these hold. They should be renamed to describe their data, with no change in behaviour.

The class keeps the scans collected during an evaluation run in a readonly `List<double[]>` called `array`. Another part of the class clears it before the run, adds each non-null reply, and copies it in `CalculationData` into a local that is also named `array`. That local has to be told apart from the field through `this.array`, which makes the copy line hard to read. `Doubles1` and `Doubles2` sit next to the sweep angles and, judging by their use, hold region boundaries. The field `System.DateTime DateTime` shadows the type name and sits beside `clicks`, so it probably records the last right click. `USBInsterted` is a typo in the method name and in its subscription to `USBInsertedAction`.

I'm giving these names that describe their data: `scans`, `region1Boundary`/`region2Boundary`, `lastRightClick`, and `USBInserted`. The private locals in `CalculateData` (`linearDoubles1..3`, `array1..3`) and the `flag` parameter of `ReadConnection` get the same treatment, and the comments that mention `array` are updated too. I'm not restructuring the code. It's a rename, so every reference across the partial class files has to move together, including the `this.scans.GetRange` copy, the `Clear`/`Add` calls, the event hookup, and wherever `DateTime` is compared against the click time. I also need to check that XAML or reflection doesn't refer to these names. The compiler will catch misses in C# code, but not in reflection strings or comments. No behaviour changes, so the checks are simply that the build succeeds, USB insertion still fires the handler, and the evaluation statistics come out the same as before.